The GNSS baseline grid rows no longer build against the current domain and view-model base APIs. The base row type now needs its context and domain object when the row is created. The antenna height kind, the operation notification options and the DOP properties on a baseline have also changed shape. Please bring the baseline grid row, and its sibling grid rows, in line with these APIs. A row should come into existence fully populated from the baseline it represents. Toggling "use baseline" should still be recorded in the undo history, and slope rover heights should still show their label.

Right now `GNSSBaselineGridViewModel` has a parameterless constructor. It only sets up the two sorting lazies, `setupSorting` and `targetSorting`, and the baseline is pushed in afterwards through `SetBaseline`. The base row type now expects a `DomainItemViewModelContext` and an `IDomainObject` at construction, so that parameterless form can't satisfy it any more. The same problem hits the point, GNSS setup entity, level booking sheet and stereo pair rows. Those rows get constructors that take the context plus their domain object and pass both to base; all but the level booking sheet rows then call their own setter.

For the baseline row I'll take the context and the `IGNSSBaseline` and pass `(IDomainObject)gnssBaseline` to base. I keep creating the sorting lazies first and call `SetBaseline(gnssBaseline)` last. The sorting comment says the keys are built on first access and compare the current `SetupName` and `TargetPointId`, so constructing them before the data is loaded is harmless. The other option would be to keep a parameterless constructor and let the caller assign everything. I'm not doing that because the base no longer allows it, and a row that exists without its object is exactly what this API shift is meant to rule out. The constructor does no null check on the baseline, so whether a null baseline can reach it, and what `SetBaseline` does with one, still needs a look.

The other breaks are mechanical, but each one needs care. `SetData(gnssBaseline)` now appears to be ambiguous, probably because the baseline type matches more than one overload, so I cast it to `IDomainObject` explicitly. That cast picks the same domain-object path the base constructor receives. The antenna height kind member `Slope` is now `SlopeDistance`. The ternary keeps its shape: Vertical maps to the vertical label, `SlopeDistance` to the slope label, and anything else to null. The `DOP`, `MinDOP` and `MaxDOP` properties no longer give the concrete type that `GetDOPInfo` takes, so each one is converted with `as GNSSDOP`.

That `as` conversion is the edge case I worry about most. If a baseline ever carries a DOP implementation that isn't `GNSSDOP`, the argument quietly becomes null rather than failing. So I need to confirm that `GetDOPInfo` already handles null inputs the same way it handles a missing DOP, and that every current implementation is in fact `GNSSDOP`. The notification option also changes. In `UseGnssBaseline` the flag-change operation used `Silent` and now uses `None`, while the point rows move from `Notify` to `Always`. I'm assuming these are the renamed equivalents, but I still need to check the enum's documentation. If `None` doesn't mean the same thing as `Silent` did, the history entry or the UI refresh after toggling a baseline would behave differently.

Other parts have to move along with this. Every place that creates these rows with `new` followed by a setter call has to switch to the new constructors. That probably includes the grid builders, plus any factory or reflection-based creation that relies on a parameterless constructor, and those callers still need finding. The level booking sheet and stereo pair rows need the same treatment for `SetData` casts and constructor chaining. The stereo pair row also takes over field setup that used to happen elsewhere.

For tests, I'd build a baseline row from a baseline that has an instrument setup and check that `Dx`, `Dz`, `SlopeDistance` and the DOP values are filled in straight after construction. `RoverHeightType` should come out right for Vertical, `SlopeDistance`, and some other kind that gives null. A baseline without an instrument setup should keep the base defaults. Toggling `UseGnssBaseline` should add exactly one entry to the history and update the property. Sorting by setup and by target should still follow the current names.